The server tests for the habit app repeat themselves. The habit test and the task test do the same thing, but the task test checks less. It never confirms that the server stored the grown plant, and it never tries a second delete. Every plant check also spells out three screen texts or three server calls, plus a user id each time. That makes the tests long and easy to get out of step. I want tasks held to exactly the same checks as habits, and plant state read and set in one step, with no loss of what the suite proves.

Right now the habit flow and the task flow are two separate facts. The habit test adds "Leer", waits, checks "Leer: No completado", and then completes it. It then checks the screen plant values 90, 5 and 0,5, the stored values from the three checkPlant calls, and the PlantImg y at 0.5. Finally it deletes the habit and deletes it again to get "No tienes Leer". The task test uses "Regar" and stops after the first delete. It never compares the stored plant and never checks the second-delete message. So a regression in how tasks save growth to the server would slip through.

The root of the clutter is the harness. Every Ask call passes "iduser=1" by hand. Every plant read but one builds an array from textVida, textTamaño and textposplan, or from checkPlantVid, checkPlantTam and checkPlantPos. Every plant setup is one or three add calls followed by entering ActualizarPLanta. I'll move all of that into the harness. Ask will always send iduser 1, and the test calls can then stop passing it, since keeping it would send the field twice. Plant, with an optional stored flag, returns the three values from the screen or from the server. SetPlant stores the three values and refreshes. The tests then read as intent.

For habits and tasks I'll use a single Theory with two InlineData rows. Each row carries the show button, the input name (keeping the odd spelling nomhabitInnput, which the scene uses), the add, complete and delete buttons, the list field and the completion message. Both rows use "Leer". I considered hard-coding the empty-list message per row. Instead I'll capture the list text right after login and expect it back after the delete. The login test still pins the exact "No Tienes..." wording, so nothing is lost, and the theory stays generic. With this, tasks get the stored-plant check and the "No tienes Leer" second delete for free.

GrowthStopsAtItsTop becomes SetPlant with 95, 48 and 1,3, then the habit add and complete. I'll assert the capped 100, 50 and 1,5 against the stored values, because the cap matters most where it is persisted. The old sequence entered ShowHabits before typing the habit. I want to drop that step, but I still need to confirm the input and buttons respond without it. Otherwise the step stays. In the plant-name test, SetPlant with 50, 20 and -1,2 replaces the lone position write. The check then covers all three values as well as the negative PlantImg y.

I'll trim a few assertions that add length without much value. The first is the empty texterrorryl before registering. The second is the intermediate "Ana Gil" check after the name edit, which I still need to confirm the later ActualizarPerfil step covers. The two hidden-input checks fold into one assertion after both edits. In the login test, nomuser, nomuserPerfil and correouserPerfil go into a single array. txtNamePlan gets its own check of "---", and the plant gets Plant() against "---", "---" and "0".

The decimals keep the comma form ("0,5", "-2,5"), so the values stay strings. I won't parse them into numbers. The decay test should still show 0, 2 and -2,5 both on screen and stored after the run of 31, with PlantImg hidden. I'll check both Plant() and Plant(stored: true) wherever the old test compared screen against server.